The accessor in AppInstances that returns the ApplicationHost singleton is called GetComponent, and its backing field is componentProvider. Neither name says what they hold, so the entry point reads oddly. Both should be named for the application host.

AppInstances keeps a set of static InstanceProvider fields: one for MyComputer, one for User, and others for forms and web services. Each is paired with a DebuggerHidden accessor. The one holding ApplicationHost is named componentProvider, and its accessor is GetComponent. ApplicationHost.Main calls AppInstances.GetComponent().Run(args), which reads as if some generic component were being started rather than the application itself. The names look like leftovers from something unclear. The neighbouring providers are named after what they hold, such as computerProvider and userProvider, so I rename these two to applicationProvider and GetApplication.

This is a pure rename with no change in behaviour. The accessor still returns applicationProvider.GetInstance(), and the attributes stay as they are. Because GetComponent is internal, every caller has to be updated together. Main in ApplicationHost is the obvious one, but other references probably exist and I need to search the project for them. Nothing new needs testing; the project should build, and the application should still start through Main.